A mini-game animal that starts out facing sideways does not run straight at the girl when it chases her. Its path drifts off along its own sideways axis. The chase should turn the animal toward its target and move it directly there, whatever way it first faced.

In VR3DMiniCharacterController.Move, the code turns dir into local space with InverseTransformDirection first, and only then rotates the transform to face dir. Translate then applies that local vector in the new rotated frame. When the animal already faces dir this is harmless. When it faced aside, though, the local vector was computed against the old orientation, so the step goes off sideways. I want to rotate first and convert dir to local space afterwards, so the local move points forward along dir. I prefer this to changing Translate to world space because it keeps the comment about Translate's local default true and leaves the speed math unchanged.

The existing chase test hides this because the animal starts with the default rotation. I am giving it a 90° yaw at setup. After Catch, the test should assert that z has grown and that x stays at 0 to three decimals, which proves it ran straight rather than sideways.